The reference data facades (step types, prefixes, premieres, price layer types, price categories and others) send every request through a REST client member with the unclear name `bvw`. Nothing in the name says what it is, which makes these classes harder to read and review. We want that member to have a plain, descriptive name in every facade, applied the same way throughout. Behaviour must not change: each method should still call the same URL with the same route template and the same HTTP verb and return the same response type.

Every method in the step types facade has the same two-step shape. It builds a concrete `uri` string, adding the id and the output of `QueryStringHelper.BuildQueryStrings` where needed. It then calls `bvw.AtUrl(uri, template)` and follows that with `Get`, `Post`, `Put` or `Delete`. The template stays fixed, for example "ReferenceData/StepTypes/{id}", while `uri` varies with the id. The only problem is the name `bvw`. Its meaning is unclear, and the same name appears in all the sibling facades, so a reader meets it everywhere.

I am renaming the member to `client` in each call site and leaving everything else alone. The code invites a bigger refactor: each facade repeats the build-uri-then-`AtUrl` pattern, and a shared base helper could absorb it. That would mix a behaviour-sensitive restructuring into what should be a mechanical rename, and it would be harder to review across this many files. I keep the `uri` strings and template arguments character for character as they are. That includes the collection route, where the query string comes straight after the trailing slash, and `GetSummaries`, which sends no query string.

The call sites are not the whole job. The declaration of `bvw` has to be renamed too. It is probably a constructor-injected field or a member of a shared base class, and that still needs a look. If it is inherited, the rename has to land in the base and in every facade together, or the build breaks. Any constructor parameter or assignment that feeds it needs the same treatment. A test, using a fake client, should pin down that each method still passes the expected concrete URL and template. For example, `Get(7)` should produce "ReferenceData/StepTypes/7" followed by the query string, with the template "ReferenceData/StepTypes/{id}", and each method should still use its current verb.